The menu script's private style used for the invisible click-area buttons is named with a misspelling, "Emty" instead of "Empty". It appears at the field declaration, where it is reset when the menu starts, and at every invisible button: the About close button, the Help "done" and arrow buttons, and both buttons of the quit dialog. The typo makes the field harder to search for and looks careless to anyone reading the code. Please correct the spelling everywhere it appears. The menu should look and behave exactly as before.

The class itweeManu holds a private GUIStyle field, EmtyStyleButton, created with new GUIStyle(). It is set up again in the start-up routine, next to the resets of bubbleZoom, bubbleEffect and clicked. Its only job is to be the style argument to GUI.Button calls that draw invisible hit areas over textures drawn with GUI.DrawTexture. These cover the About close icon, the Help page's done button and its left and right arrows, and the yes and no buttons of the quit confirmation. The style is plain, so each button has no visible look of its own and the texture underneath shows through.

The issue is only the spelling of the identifier. It does not affect behaviour, but it makes the field hard to find: anyone searching for "Empty" misses it, and it stands out next to correctly spelled names like tryStyleButton. I plan to rename it to EmptyStyleButton. It sits beside tryStyleButton and already ends in StyleButton, so fixing just the misspelled word keeps the naming pattern intact.

I considered a broader cleanup. The class name itweeManu is also oddly spelled, and the button rectangles are repeated between each DrawTexture and GUI.Button pair. Renaming the class, though, would likely break the link to a scene or prefab component if the file name no longer matches. Factoring out the rectangles would be a behaviour-adjacent refactor that the task does not ask for. So I will keep this to the one field and leave the layout arithmetic alone, including the bubbleEffect / 2 integer division and the helpPage wrap-around between 0 and 3.

Because the field is private, the rename cannot reach other scripts, and Unity does not serialize private fields without an attribute. No saved scene or prefab data should depend on the old name. The public tryStyleButton, which Unity does serialize, keeps its name, so nothing assigned in the Inspector is lost. I still need to catch every reference in this file. That means the declaration with its initializer, the reassignment in the start-up routine, the About close button, the help done button, the two arrow buttons, and both quit-dialog buttons. Missing one would cause a compile error, not a quiet fallback, so the compiler will confirm I got them all. A project-wide search for "EmtyStyleButton" is still worth doing to rule out reflection or string-based lookups, though a private field makes those unlikely.

Edge cases here are only about keeping behaviour unchanged. The new field must still start as new GUIStyle() and still be reset in the same spot, so a return to the menu gets a fresh, empty style as before. None of the rectangles, textures, sound checks against the soundStatus preference, or state changes (displayAboutStatus, displayHelpStatus, quitStatus, helpPage) should change.

There is little to unit test for a rename. A useful check is a play-mode or manual pass over each invisible button: the About close button hides the panel and restarts enableGUI, done leaves Help, the arrows cycle helpPage and wrap at both ends, and the quit dialog's buttons either quit or dismiss it with the click sound when sound is on. It should also confirm that no button draws any visible chrome over its texture. That shows the renamed field is still a blank style passed to every button.